The Words example never passes a System.Drawing value type between generated wrapper parts. It covers construction, property access and casting within the Aspose.Words wrappers, but never shows a value struct built by the shared drawing part (part 009) going into a Words property and coming back out. That cross-part path should be shown working end to end, the same way it is for the Cells sample.

Right now the example builds FindReplaceOptions, casts options and a Document through btp_CastTo, and prints whether each cast succeeds. Then it clears the host error and checks a null-instance call. None of this involves a struct that belongs to a different generated part. ImageSaveOptions.ImageSize is a System.Drawing.Size, and that type is wrapped in part 009, so it is a natural probe. I'll construct ImageSaveOptions with ctor_000_ImageSaveOptions(0). I'll make the Size through the part-009 wrapper's ctor_001_Size(640, 480), box it with Host.StcArg, and pass its address to set_ImageSize. Then I'll read it back with get_ImageSize and query Width and Height through part 009 again. This proves the handle one part produces is accepted and returned by another.

The wrapper type name is unwieldy, so I'll add a Size009 alias and a using for the Saving namespace rather than fully qualifying every call. The Cells sample gets the matching change with Color on a Font, so the two stay parallel. The new block goes before ClearError, so the existing null-instance check still starts from a clean error state. The output should read back width 640 and height 480. A mismatch, or a failed call, would point to a marshaling break between parts.